The Select Case on DatasetIsEmpty in clsDebtor_ML's existence check matches against its own enum, DBConnector.DatasetValidity. Other classes each use yet another name for the same three outcomes. These checks should all compare against one shared result type, with the same meaning everywhere.

In clsDebtor_ML the Select Case on typConnection.dbcConnector.DatasetIsEmpty(typDS) has three branches. INVALID reports through Err_Handler and returns False. NO_RECS returns False. VALID_RECS returns True. Sibling classes check the same call against a mix of enums: DatasetValidity, enuYesNo, DataSetResult, EmptyDataSet, DB_STATUS, enuDataState, DatasetIsEmptyState, and misspelled TrueFalseErrorType members. I am switching every caller to DBConnector.TrueFalseErrorType with its Error, True and False members. That makes it plain what the function answers: True means the dataset is empty.

The mapping has to be read carefully because it inverts naturally. NO_RECS becomes True and still returns False. VALID_RECS becomes False and still returns True. INVALID becomes Error, with the handler call unchanged. clsDepot_ML's existing mapping is the opposite way round and needs a look of its own. A test should cover a matching row, no row, and a failed query, and confirm the returns are True, False, and False with the error reported.